Sprites whose center is set by name come out anchored wrongly. "left" and "top" both land on the top-left corner. "right" and "bottom" sit on the top or left edge instead of the middle of that side. Copying a Sprite should also take the source's stored texture directly. Side anchors should mean the midpoint of that side.

In the block that maps a center keyword to a Vec2, the side cases use corner coordinates. "l"/"left" and "t"/"top" both set (0, 0). "r"/"right" sets (width, 0). "b"/"bottom" sets (0, height). So a left-anchored sprite pivots at its top-left corner, and left and top cannot be told apart. The fix is to put the missing axis at half the size. Left becomes (0, height/2), right (width, height/2), top (width/2, 0) and bottom (width/2, height). I cast to float after dividing, to match how the other branches build the value. Whether height/2 truncates depends on the type of width and height, which I still need to check.

While here, the copy constructor reads pSprite.texture through the property. I'll use the backing _texture field instead, which copies the stored value and not whatever the getter returns. A test should build a sprite of known size and check all four side keywords, with odd sizes as the edge case. It should also check that a copied sprite shares the source's _texture.